When a request is sent back and the user picks step 3 ("اصلاح توسط دفتر مهندسی") in the back-step list, the form keeps whatever step order and location list the previous choice left. So choosing step 1 first and then step 3 records the move against the wrong step and location. Step 3 should behave like the other steps: its own order and its own service locations. Related checks: the responder search should cope with empty or partial input, and the send form should use the configured connection.

In the back-step form, picking a step reads its StepID and then goes through a chain of Guid comparisons. Each branch clears cmbLocation, sets lbStepOrder and fills the locations. The existing comment says an ID that matches no branch leaves the label and list as the previous selection set them. Step 3, CHK_Access_Router with ID 4C7CF965-5F1E-4319-9A54-434865AB4BE4, has no branch. Once it is activated and offered, it inherits step 1's order and location list. The user then sends the request back with the wrong step and place. The fix is a branch for that ID that sets lbStepOrder to "3" and loads the distinct ServiceLocation values from VW_BackServiceLocation for the request. There is a second, parallel selection chain further down that needs the same branch. I am updating the comment to state that every offered step must have a branch.

Step 3 is normally inactive. I am making the test reset set Tbl_CIStep.Activated to (StepOrder <> 3) so the other tests start from a known state, and the new test activates step 3 explicitly. That test first selects step 1 and a location, then switches to step 3 and selects again. This pins down that the switch fully replaces the stale state. The recorded move must start with "3|1001|2:1:" plus the admin user and the comment.

While in these tests I am also adding responder-search cases. An empty number and a "0" with a partial code like "-2-3-4" should both return zero rows rather than fail. The send test also asserts that frmSendRequestNew's ConnectionString equals the test database connection, so the form probably shouldn't fall back to some other connection. Some of the unrelated connection handling elsewhere moves into using blocks so those connections close even on errors.